When the Ascendant crosses 0° Aries during the hour after birth, the Ascendant speed comes out as a large negative number and not as a small forward rate. Anything that uses that speed is then misled. The speed should count forward across the 0/360 boundary.

For the Ascendant, GetPlanetSpeed builds a separate Calculation one hour after the birth time. It then subtracts the current Ascendant position from the later one and returns that raw difference as degrees per hour. Other planets read their speed from a companion slot at index plus 13. The Ascendant has no such slot, which is why it takes this path. The raw subtraction is never normalized. If the Ascendant sits near 357° and moves past 0°, the later value is small and the result is about minus 350 when it should be a modest positive number. The existing comment even admits this.

I could add a manual "if negative, add 360" check. The project already has Functions.Expunger360 for reducing into 0..360, so I will wrap the difference with it and update the comment. The Ascendant always moves forward, so the wrap can never turn a genuinely small backward step into a big one. A test should take a chart whose Ascendant is just below 360° and passes 0° within the hour, and check that the speed lands in a plausible positive range. The comment on that test states 1993-06-25 01:10 is such a chart.